The cluster's per-service "all hosts report the same latest version" flag comes out false whenever a host also lists older available versions, even if every host's newest version matches. The flag should reflect only whether each host's highest available version equals the cluster-wide latest.

Today, when `service.Value` is non-empty, `areAllHostsReportingSameLatestVersion[service.Key]` is set by `TrueForAll` over `service.Value`, requiring every entry to equal `latestVersionsAvailableInClusterHosts[service.Key]`. That collection probably holds every available version gathered from the hosts, not just each host's newest. So a host offering 1.0 and 2.0 makes the check fail even when 2.0 is the latest everywhere. What I actually want to compare is each host's own maximum.

So I go back to `hosts`, flatten their `ServicesVersion` (treating null as empty), and keep only entries whose `Name` matches and whose `AvailableVersions` is non-empty. For each, I parse the strings with `Version.TryParse`, mapping failures to null. LINQ's `Max` skips the nulls, and an entry with nothing parseable yields null and counts as a mismatch. That max must equal the cluster latest. Hosts that don't report the service are skipped rather than failing the check. A test should pin that a host listing 1.0 and 2.0 alongside one listing only 2.0 gives true, and that a host whose max is 1.0 gives false.